The launcher window loads its background art from the embedded "art.jpg" resource and then closes the resource stream straight away. GDI+ bitmaps keep reading from their source stream for as long as they exist, so the art can fail to draw later, or throw a generic GDI+ error at paint time. The artwork should keep rendering reliably for the whole life of the window.

In the LauncherWindow constructor, `art` is built as a new Bitmap inside a using block on the manifest resource stream. When the block ends, the stream is disposed, but the Bitmap still points at it. GDI+ needs the source stream for the lifetime of an image created from a stream, because decoding can be lazy. A paint, scale or frame access after construction may then read from a closed stream and fail with an unhelpful "generic error". The setup window has the same pattern for its PictureBox image, so I am fixing both the same way.

The simplest fix is to create the Bitmap directly from the stream and not dispose the stream. The Bitmap does not take over the stream's lifetime, but the resource stream is small and lives in memory. Copying into a fresh Bitmap would also detach it, but that costs an extra allocation for no real benefit. The icon load can keep its using block, because Icon copies its data. A check should confirm that `art` still draws correctly after the constructor returns, including on repaint.